The load and save routines for SettingsManager use inconsistent, cryptic local names for the same roles: bufferSerializer in one place, s and w in another. Anyone reading or maintaining the settings persistence code should see clear, consistent names. Behaviour must stay exactly as it is.

The load path creates an XmlSerializer for SettingsManager, calls it bufferSerializer, and deserializes from a file stream. "Buffer" suggests something it isn't. The save path writes to a random temp file in the target directory, creating the directory if it's missing. There it uses an XmlSerializer named s and a StreamWriter named w. The serializer plays the same role in both methods, so I'll call it serializer in both and the writer writer. That makes the two methods read as mirror images.

This is a pure local rename, so nothing outside these methods is affected. The types, the Close calls, the temp-file handling and the fallback to a new SettingsManager all stay as they are. I'll leave the redundant Close calls inside the using blocks alone rather than widen the change. A round-trip test that saves settings and then loads them back should still pass unchanged. It's worth running to confirm the rename altered no behaviour.